The accounting data-access lists build their yes/no columns (such as NaKoncuOkresu and NaPoczatkuOkresu) from a bare `Resources` class. Which class that name points to depends on the using directives in each file, so the labels can come from the wrong resource set or the build can break. These columns should always show the data-access assembly's own localized yes/no texts.

Right now the constructor builds two CASE expressions over PWN_DekID and PWN_NextDekID. A null or zero value gives the localized "No" and anything else gives "Yes". The words come from `Resources.YesNoString_No` and `Resources.YesNoString_Yes` and are spliced into the SQL as literals. The bare `Resources` is resolved through whatever namespaces the file imports. The same pattern is used in sibling lists. One of them imports `Optima.Base.Interfaces`, which probably brings in a different `Resources`, so the binding is fragile and can be ambiguous. I qualify it as `Properties.Resources`. From the `Optima.Common.DataAccess.Ksiegowosc` namespace, that should bind to the data-access project's own resource class.

I prefer qualifying each use over adding or reordering using directives. It makes the intended source explicit at the point of use and does not depend on what else a file imports. The same edit has to go through the other lists that embed these yes/no words, and the now-unneeded import should be dropped. In the FenvoVex code, `Common.DataAccess.Properties` becomes fully rooted at `Optima`, so that a separate `Common` cannot capture it. The SQL shape and the null/zero handling stay as they are.

A test should check that the project builds. It should also check that NaKoncuOkresu and NaPoczatkuOkresu return the localized "No" for a null and a zero ID, and the localized "Yes" for a non-zero ID.